When an EPIS step fails with an exception and no specific step message is known, we have no shared way to break the command, show the user the general "completed with errors" text and log it. Also, building a project property should not always require a value.

The extension class already has helpers for specific failures, such as the remote PDM step whose return code goes only to the log. What it lacks is a helper for the plain exception path, where no step message exists. Callers there probably repeat the same sequence by hand, or skip part of it. I am adding a parameterless BreakCommand extension on IEpisBreakable. It calls Break, shows an error box with the Commands string keyed by EPIS.Constants.ActionCompletedWithErrors, and logs "{command} - Break." at error level. I chose this over extending the PDM helper because that helper takes a return code, and there is no code to pass here.

EpisProjectProperty's constructor currently requires propertyValue. A null value already reads back as empty through the PropertyValue getter, so making the parameter optional with a default of null is harmless. Call sites that pass only a name and a type need a look. A test should check that the default gives an empty PropertyValue, and that BreakCommand calls Break.